When a DataPoint is read from XML that uses a namespace prefix, its quality is not picked up the way id, pk and _p are. The quality element should be resolved with the same prefix as the other elements, so that prefixed XML round-trips correctly.

The XML constructor of DataPoint reads id, pk and _p through GetStringFromElement and GetUInt64FromElement using defaultPrefix, but it reads quality through TryGetDataPointQualityFromElement with an empty string as the prefix. The comment above that call admits the mismatch. When the document puts its elements in a prefixed namespace, the quality lookup probably misses the element, and the Try method probably falls back to some default quality. Id, key and timestamp still come through, so the error goes unnoticed.

The fix is to pass defaultPrefix to the quality lookup and reword the comment to match. I am not special-casing the empty prefix. Callers that already pass an empty defaultPrefix should see no change, though I still need to check how the helper builds the XPath in that case. I should also confirm that the serializer writes quality under the same prefix. A test should deserialize prefixed XML and assert that a non-default quality is read back. A second test should check that unprefixed XML still works.